In our hardware-info helpers, several methods route a value through a one-use local before using it: the video info string, the HDD serial lookup's WMI class name, and the RAM capacity sum. This adds noise. Please inline these temporaries so the methods read more directly, with no change in what they return.

Three spots carry locals that exist only to be read once on the next line. The video info method builds tempVal from driver and name, joined by "-", and then wraps it in the "[Video info: ID = ...]" text. GetHddSerialNo puts "Win32_DiskDrive" into classPath only to pass it to the ManagementClass constructor. The capacity loop stores Convert.ToInt64 of the "Capacity" property in info and then adds it to cap. None of these names says more than the expression does, so I fold each expression into where it is used. I leave the other temporaries alone, such as driver and name, and I don't restructure the methods.

Behaviour must not move. The video string keeps the same concatenation order, so the output text is identical. Convert.ToInt64 still maps a null Capacity to 0, so the existing comment still holds and stays above the summing line. The surrounding try/catch is left as is. A test, if one is feasible against WMI, would only need to confirm that the returned strings and totals match the current results.